The cockpit AR objects controller still relies on the old networking layer. It fetches `Network.Missions` from `Network.Connections`, subscribes to `onArObjects`, reads the cached `onArObjectsData`, and uses the `SFSUtils` float helpers. The text box and video box controllers are moving to room-variable handlers that come from a single router, and to shared SmartFox helper functions. This controller needs the same move so that AR objects keep arriving and rendering as they do today. The goal is one networking path, and the old client layer should be removable without this controller breaking.

Today `Start` casts the result of `Network.Connections.Instance.Get<Network.Missions>()`, subscribes `ReceiveArObjects` to `onArObjects`, and calls it right away if `onArObjectsData` is already set. The comment says this covers data that arrived before `Start`. `ReceiveArObjects` reads the "objects" array from that cached payload. Objects with known ids are updated in place. Unknown ids are created asynchronously and only enter `objectMap` once their load finishes. `UpdateObject` reads a uniform "scale" with `SFSUtils.GetFloatVariable` and fills local position and Euler rotation from three-element arrays with `SFSUtils.GetFloatValue`.

The sibling controllers now fetch their handlers with `Network.RoomVariableRouter.Instance.GetHandler<T>()` and use `SfsHelpers.GetFloat` and `GetObjectFloat`. The AR objects counterpart is `Network.ArObjectsHandler`, which exposes an `ArObjectsChanged` event and a cached `arObjects` field. I follow the same pattern as the others: cast the router's result, subscribe, then replay the cache if it is non-null. That keeps the "data before Start" case working. I could leave an adapter in place around `Missions`, but that keeps two paths alive and works against removing the old layer. I keep the field name `missions` to keep the change small, even though it now holds an `ArObjectsHandler`.

The replay check has to test the new handler's cache, `arObjects`, not the old `onArObjectsData`. Otherwise the early-data case quietly breaks. The payload is still cast with `as ISFSObject`, so if the handler stores something other than an `ISFSObject`, `GetSFSArray` would throw. I should check what type `arObjects` holds. I should also check that `SfsHelpers.GetFloat` and `GetObjectFloat` accept the same number encodings the old helpers did, such as doubles or ints sent in place of floats. The cockpit controller also subscribes without unsubscribing in any `OnDestroy` that I can point to, unlike the sibling controllers. I should check whether it needs one.

A test should set `arObjects` on the handler before `Start` and confirm the objects are built. It should then raise `ArObjectsChanged` with a changed payload and confirm the local position, the Euler rotation in degrees, the uniform scale and the `enabled` state all update in place.